The receivable detail in the decisions summary (FrmDecisionAccountsSum) gives wrong per-row figures after Select. A customer's lines in different currencies collapse into one row. A line with no operation area is counted inside the same customer's row that has an area. The received amount is not summed per group, so the RMB balance per row, and therefore in the total row, comes out wrong. Each row should stand for one distinct combination, currency included, with its own received amount, and balances and totals should agree with it. Finance reads these figures to follow up receivables.

The summary loop in the form builds a filter string per grouped row and then uses DataTable.Compute over V_BalanceReceivableFollowInfo to total AmountReceivable. Each grouping field (CustName, SalesMan, OperationType, OperationArea, TheirRange, CommissionDate, IsCommission) adds a condition only when its value is non-empty. An empty value puts no limit on the filter at all, so a row with a blank OperationArea matches every row for that customer. CurrencyType is never part of the filter, so HKD and USD amounts for one customer get summed together. receivedMoney is copied from the first source row of the group, not computed, and RMB_Balance is also taken straight from that row.

I want every field to constrain the match in both cases. A non-empty value gives an equality test. An empty one gives ISNULL(field,'')='' for text fields and IS NULL for the date and range fields, since those have no empty-string form. I also add a CurrencyType condition. receivedMoney then goes through Compute with the same filter as AmountReceivable, and the balance has to come from those per-group figures. The balance assignment still needs a careful look so that it follows from the summed received money, not from one source row. The other option is to drop the empty-value branches and group in a separate pass. That would mean restructuring the loop, while the filter approach already matches the existing Compute pattern. The filter is also what the grand-total row is built from, so fixing it fixes the total.

The tests should pin down three things. First, the existing follow-up test gains a receivedMoney column, and the balances and the 合计 row change with it. Second, HKD 100 and USD 10 for one customer give two rows, each converted separately, plus a total of both RMB amounts. Third, a blank-area line for a customer stays its own row beside the 深圳 row, with the total equal to their sum. Rows are sorted before comparing because the order of the grouped rows is not something I want the tests to depend on.